The tap handler that opens a payment link uses misleading local names: the tapped layout is called `ax` and the payment URL is called `newsId`, which reads like a leftover from a news screen. Rename them so the handler clearly reads as opening a payment link, with no change in behavior.

The handler casts the sender to a Xamarin.Forms StackLayout and takes its first gesture recognizer as a TapGestureRecognizer. It parses the CommandParameter into a byte (staying at 0 if the parse fails), indexes `paymentlink` with it, and passes the result to Browser.OpenAsync with custom launch options. The variable holding that URL is called `newsId`, probably copied from a news-page handler. That name suggests an identifier rather than a link, and `ax` says nothing about what it holds. I'm renaming them to `layout` and `link`, which is purely cosmetic.

Behavior must stay identical. The cast, the parse, the fallback to index 0, the launch options and the catch block all stay as they are. I'm not reworking the parameter handling here, because that would turn a rename into a functional change. Both names are local to the method, so nothing outside it needs updating. Existing behavior still deserves a quick manual check: tapping each payment row should open the matching URL as before.